When every render camera is already in use, an item-skin cell that comes into view throws on a null render icon. It then stays marked as rendered, so it never gets an icon. The cell should instead wait quietly and pick up a camera once one is free.

Right now the cell sets isRender to true before it asks UIRenderManager.ShowRenders for a camera. When the pool is exhausted, ShowRenders logs an error, sets renderIcon to null and returns 0, and the Init call on renderIcon throws. Because the flag is already set, the cell never asks again. The returned 0 is also a real camera index, so a later hide through idxRender could free camera 0 while another cell still owns it. UIItem has the same flaw in its own cell code.

I want to check renderIcon for null right after ShowRenders and return early, and set isRender only after a camera is actually held. The block is probably re-entered every frame, so the cell asks again on its own. Just skipping Init while keeping the flag set is not enough: it avoids the throw, but the cell would never recover. I'll make the same change in UIItem and have ShowRenders return -1, which is no camera's index, instead of 0. The HideRender comment should then say idx must be a camera index. HideRender has no bounds check, so I still need to confirm that the hide paths never pass a leftover -1. A test should fill the pool, bring an extra cell into view and check that nothing throws. It should then free one camera and check that the waiting cell takes it on a later frame, and that no other cell's camera gets hidden.